The IR connection class misbehaves when used from more than one thread. Commands queued from two threads at once can be lost or corrupt the queue, so a burst of sends no longer adds up. Calling Open twice starts a second serial reader competing for the port. The device-detection flag can stay set forever if the worker finishes quickly, blocking later detections. The reader also crashes when no WPF Application is running, as in unit tests. I want concurrent sends to keep every packet, Open to be safe to repeat, and the library to work without a WPF host.

Right now the packet queue is a plain Queue touched from several threads with no synchronisation. SendCommand enqueues from whatever thread the caller is on, ClearQueue clears it, PacketsInQueue reads Count, and the reader loop in IRSerialThread dequeues when the queue is non-empty and there is no current packet. Queue is not thread-safe, so two concurrent Enqueue calls can overwrite each other or break the internal array, and a Clear racing with a Dequeue can hand the reader a bad state. Wrapping every access in lock on _packetQueue itself is the smallest fix and keeps the field type unchanged; switching to a concurrent queue would ripple into every caller of Clear and Count, and the locking already matches how the code is organised.

The reader loop's outer condition still peeks at Count without the lock, which is fine as a cheap hint, but the dequeue must re-check under the lock. Between that peek and taking the lock, ClearQueue may empty the queue, so after the locked block _currentPacket can still be null. In that case I must skip the rest of the iteration rather than fall through to the timeout reset, the WriteLine and the OnPacketSent dispatch, all of which dereference _currentPacket. A continue at that point handles it. The timeout-resend path is unaffected because there _currentPacket is already non-null.

Open currently starts a fresh IRSerialThread on every call, even when the port was already open and a reader is running. Two readers would both pull from the serial port and the queue, splitting answers between them. I'll remember the reader in a field and return early when it is still alive. The port-opening check stays as is, so a closed port is still reopened; only the thread start is guarded. Checking IsAlive rather than just non-null lets Open start a new reader after the old one has exited, which is presumably what happens after Close or a lost connection.

StartDetectDevices sets isDetectionStarted only after thread.Start. If detectDevices finishes and clears the flag before the calling thread reaches the assignment, the flag ends up true with no worker running, and every later call returns false. Moving the assignment ahead of creating the thread closes that window. It does not make the check-then-set atomic, and the doc comment should keep saying this is done without locking while correcting "after" to "before".

Every Dispatcher.Invoke call goes through Application.Current, which is null outside a WPF application, so the reader thread throws as soon as it sends or receives a packet under a test runner or a console host. I'll guard each of those calls with a null check. Without a WPF Application the PacketSent and PacketAnswerReceived events are then simply not raised; raising them directly on the reader thread would change the threading contract for existing WPF subscribers, so skipping is the more conservative choice. The post-dispatch buffer and packet reset still runs in either case.

The test should pin down the queue locking directly: create a connection, enqueue from two threads in parallel with a large count each, then assert PacketsInQueue equals exactly the sum. Before the locks this count can come out short or throw; with them it must be exact. The test should close the connection at the end so no reader thread lingers.